After a successful login, the program always opens the main window straight in the movements view. This ignores the user's setting to be shown the start chooser first. When that preference is on, the chooser should appear after login. When it is off, the program should open the movements view as it does now.

Today, after the login succeeds, this form hides itself and creates a Principale in ViewMode.MovimentiGestione, then shows it. It never looks at Risorse.getInstance().MostraSceltaGuidatoInAvvio. A user who keeps that setting on expects the start chooser (Launch) first, but never sees it. I will branch on the setting: when it is true, create and show a Launch and keep it in a _launch field; otherwise, keep the existing Principale path. The form still hides rather than closes, because the existing comment warns that closing ends the application. The sharedcomp using looks unused here, so I will drop it, but I need to confirm nothing in this file depends on it.

The _launch field may need declaring, and I need to check that Launch can take over from the login form's lifecycle. Tests should cover both values of the setting. With it on, a visible Launch appears after login. With it off, a Movimenti Principale appears. Each test should put the setting and the data folder back afterwards.